The person view file menu's sort choices (shooting date, file type, file name) pass sort-type values that don't line up with the sort types the person views now share. The exclusion view's sort code now switches on Name, Date and Extension. These menu items should carry those shared values so that picking a sort in this menu actually sorts the view.

Today the file menu in this view model builds three PersonFileMenuItemViewModel entries: the date item passes SortType.ShootingDate, the file-type item passes SortType.Type, and the file-name item passes SortType.FileName. In the exclusion person view, the context menu items now use SortType.Date and SortType.Extension, the code that builds sort descriptions uses SortType.Date, SortType.Extension and SortType.Name, and a sort type not listed in that switch leaves the view unsorted. That suggests SortType is being reduced to one shared set of values. If this menu keeps the old names, it will either stop compiling or hand sorters a value they no longer handle. I map each item by meaning: shooting date to Date, file type to Extension, file name to Name. The headers, the template selector type and PersonCommandManager.PersonViewRelayCommand stay as they are.

I could have kept the old names as aliases, but mapping every caller onto the shared set keeps a single meaning for each value. Other users of the old members probably need the same rename, and any saved or persisted sort setting still needs a look. A test should check that each of the three menu items carries the intended SortType value and that choosing one produces the matching sort.